The CRMWrapper project doesn't build cleanly. Several files import namespaces that no longer resolve or aren't needed, and one spot uses a bare type name that no longer binds. I want these files to compile with only the imports they actually use, keeping their current behavior.

This file imports SELTATIX.Security, SELTATIX.Settings and a CrmError alias for CRM3Server.Error. Nothing here appears to need them any more, and they probably stop resolving once the SELTATIX references go away across the project. Where the request is built in this file, it sets TargetFieldType to the bare TargetFieldType.ValidForCreate. With those imports gone, the simple name probably no longer binds the way it did. I'll qualify it as CRM3Server.TargetFieldType.ValidForCreate. That keeps the intended enum without pulling in a whole namespace import, which could bring in clashing names like Error or ExecuteResponse.

The same cleanup runs through sibling files. They drop SELTATIX, Microsoft.Crm.Sdk and CRM service aliases, one switches to using static for TELVELORDynBulkoperation, and some Find* overrides move from out to ref parameters. Every caller of those overrides still needs checking to make sure it passes the argument with ref. The real test is a clean build. After that, the entity returned with ValidForCreate fields should still go straight to CreateRaw.